The code names the "no GUID" value in several ways. This material card form uses one name, the stock/balance screen uses another, and the store and movement code uses a third. All of them mean the same thing: an unsaved card, or no group, store or material chosen. Because these names live apart, one could drift from the others. Then an "is this new?" or "is anything selected?" check would quietly give the wrong answer. I want one shared empty-GUID value that every form compares against, so the "unsaved / nothing chosen" checks stay consistent across the plugin.

In this form the empty-GUID sentinel is ArbGlobal.FULL_GUID_DEFAULT. It serves as the starting value of GroupGuidValue. It also feeds every test for whether a card is new or a selection is empty. setEnableBarcode uses it to decide whether the unit factor fields are enabled. Barcode generation uses it to refuse a card that has not been saved. showBarcode checks it twice: once before the save attempt and once after, because the save may be skipped when IsAllowSave is false. The two description URL handlers open the admin page only when the GUID is not the default. The quantity grid collapses to a single row for a new card. The show-account-only filter uses it to tell whether the user has a real group.

Elsewhere the same idea appears as ArbSetting.GUID_ZERO in the store balance and barcode search code, and as ArbGlobal.emptyGuid in the store and movement-summary code. Three names for one concept invites trouble. If any of them ever held a different text, the checks would disagree. String.Equals is an ordinal, case-sensitive comparison, so even a difference in letter case or format would make a new card look saved, or the reverse. I am moving all of them onto a single ArbGlobal.nullGUID, and I am doing it in each file rather than only here.

Another route would be to keep FULL_GUID_DEFAULT and point the other files at it. I prefer a neutral name on ArbGlobal. GUID_ZERO lives on ArbSetting, which reads oddly for a global sentinel, and "FULL_GUID_DEFAULT" suggests a default rather than "nothing". I could also wrap the comparison in a helper such as an IsEmptyGuid method. That would be a larger change in behaviour and style across every call site, so for now I keep the plain Equals comparisons and change only the value they compare against.

The real risk is the text of the value. Unsaved rows get their GuidValue from the query and card machinery, and ArbDBUser.GroupGUID and StoreGUID come from the user record. nullGUID has to match exactly what those hand back when nothing is set. I still need to check that it has the same text as the three old constants did. If it does not, the showBarcode guard could let the form open against an unsaved card. The admin URL could also be opened with an empty guid, and setEnableBarcode could lock the factor fields on a new row. I should also check whether anything outside these files still uses the old names. That decides whether they can be dropped or must be kept as aliases for a while.

This form needs no logic changes. Every comparison keeps its polarity, and GroupGuidValue just starts from the new constant. The group-setting branch is skipped exactly when the value is still the sentinel. The isShowAccountOnly condition still requires a non-admin user with the flag set and a group other than the sentinel.

Tests should pin down the new-card path. A fresh card should report isNew, enable the unit factor fields, refuse barcode generation, and leave the quantity grid at one row. After a save, with a real GUID, each of those should flip. showBarcode with saving disallowed should warn and not open the form. For a user with the show-account-only flag and no group, the group restriction should not apply. The same kind of check belongs on the store balance screen, where a row store and a filter store that are both empty should stop before the dialog opens.